The change notification in the IfcRailingType instances (the Ifc2x3 and Ifc4 editions) passes `this` through a chain of casts before handing it to listeners. That chain is cluttered and fragile. The notification should simply pass the instance itself. Other IFC types with the same loop need the same cleanup, so the style is consistent across the library.

Today each change-notification loop in the IfcRailingType Ifc2x3 and Ifc4 Instance classes walks `changeListeners` and calls `ifcModelObjectChange` with `this`. Before the call, `this` is cast to its own nested `Instance` type and then to `com.solnero.step.core.CloneableObject`. Casting an instance to its own class does nothing. The second cast should also be unneeded, because the instance is probably already a `CloneableObject` or the listener parameter accepts it directly. All the chain does is hide what is passed, and if the type hierarchy ever changes it would fail at runtime when the compiler could have caught it.

I will pass `this` directly in both edition classes and make the same change in the sibling type files that use the identical pattern. Then the compiler checks the argument type. I still need to confirm that `ifcModelObjectChange` has one clear overload that accepts these instances, so dropping the casts resolves to the same method. A test should register a listener, trigger a change, and assert that the listener receives exactly the same instance.